Every document library in a site collection comes back as a generic library today. A caller cannot tell the master page gallery or a publishing Pages library apart from other libraries. Because of that, master pages, page layouts and publishing pages cannot be listed or copied as their own kinds.

Right now SPList.Create looks only at the BaseType attribute of the list XML. For "1" it builds an SPLibrary, and for anything else it builds an SPList. The ServerTemplate attribute is never read, so a gallery or a Pages library turns into a plain SPLibrary. The new SPSite.PageLayouts property finds the gallery by testing each list with `is SPPageLayoutList`, so that test needs the factory to build the subclass.

I keep the BaseType check first, so non-library lists still become an SPList as before. For libraries I read ServerTemplate, but only if the attribute is there, because it can be missing. I compare it as a string with the MasterPageCatalog enum value, which gives SPPageLayoutList. A match with PagesTemplate ("850") gives SPPagesList. Anything else stays an SPLibrary. Tests should cover four cases: a gallery, a Pages library, an ordinary library, and a library with no ServerTemplate attribute. The last one must still come back as SPLibrary and must not throw.